The entity code that cuts background geometry when saving to DXF/DWG/JWW no longer builds against the current project APIs. It reads the debug switch "DXF/DWG/JWW保存時に背景をカットしない" through an indexer on Application.Debug. It asks the cutting layout and cutting spaces for orders through GetCuttingInfoOrder and GetCuttingViewportOrder. None of these members exist in that form any more. The file needs to compile again with its behaviour unchanged. The same debug switch, the same order lookups and the same cutting results must hold, so exported drawings come out exactly as before.

The method builds a return list, works out its bounding box, and then cuts it in three ways. On the printed layout (viewportID of 0, when FrontDraw is false) it cuts by every cutting-info entry after this entity's order. Inside a viewport it first does the parent viewport's hollow cut, which runs only when the viewport order falls inside CuttingViewportList. It then cuts by the viewports after its own, and finally by the labels after this entity's order within its own cutting space. All of this sits behind the debug switch, which, when set, skips cutting and returns the list only sorted.

The build breaks because the members this code calls have changed shape elsewhere in the project. The string-keyed debug lookup is now reached as get_Debug(string). The order lookups are get_CuttingInfoOrder, with one-argument and two-argument forms, and get_CuttingViewportOrder. It is unclear why these carry a get_ prefix. Other files in the same sweep move the other way, from get_/set_ accessor calls to indexers. So I follow whatever form each type now actually exposes rather than forcing one convention.

I could add thin wrappers with the old names so this file stays untouched. But that would leave two spellings of the same lookup in the codebase and hide the real API. Renaming the call sites is smaller and clearer. The plain bool check on Application.Debug that guards the lookup stays as it is. So do all the arithmetic around the lookups: the +1 offsets that start cutting just after this entity or viewport, the bounds check on viewportCuttingInfoStart, and the loops that walk from the last index down to the start.

I still need a look at the rest of this file, and probably others, for remaining Debug[...] or Get…Order calls. The types declaring these members also need checking, to confirm the argument order for the two-argument form is still (ExternalID, ID).

A test should export one layout with the debug switch off and one with it on, and compare the result with the earlier output. With the switch on, the list should come back sorted but uncut. It should also cover a viewport whose order falls outside the list, to confirm the hollow cut is still skipped.